The homestead level's exit trigger picks the next scene with hard-coded build indices, 8 for the mountains and 15 for the flashback. Other transition scripts do the same. Any reordering of the build settings silently sends players to the wrong level. Level targets should come from one shared definition.

When the homestead exit fires, HomesteadLevelTransition sets FlashbackManager.homesteadLevelCompleted. It then calls Game.Load with 8 if kateLevelCompleted is set, and 15 otherwise. EndingSequence and FlashbackTransitionScript repeat the same literal indices for the same two destinations, and FactoryTransitionScript repeats 15 for the flashback. If the build order changes, each copy has to be found and edited by hand, and one missed copy breaks progression without any error.

I'll point all of them at named level constants on GameManager, lvl_mountains and lvl_flashback, and update the four scripts together so no literal survives. A local constant per script would only scatter the duplication. I'll keep the branch logic and the other arguments to Game.Load unchanged: the loading screen, the fade values and the flags. A check should confirm that the two constants still resolve to the mountains and flashback scenes in the current build settings, and that both branches load the right one.